When a plugin instance closes, the container that created it does not always let go of it. Containers that are not among the manager's loaded plugins keep a stale, closed instance and may hand it out again. The creating container should always drop its closed instance, but never a newer one it holds.

Today the container wires the plugin's PlugInClosed event straight to m_PlugInManager.PlugInClosed. That handler gets only the sender. It walks LoadedPluginsUnique and clears any container whose PlugIn is that sender. So a container that builds an instance but is not in that collection is never found. It keeps a reference to a plugin that has already closed. The manager has no way to know which container made the instance, because the event does not carry it.

I plan to have the container pass itself in. The handler becomes a lambda that calls PlugInClosed(Me, sender), and the manager then checks only that one container. It still clears only when PlugInCont.PlugIn Is sender. That matters when the container has already replaced its instance and the old one's close event fires late: the newer instance must survive. Because the handler is now a lambda, any RemoveHandler that uses AddressOf m_PlugInManager.PlugInClosed would no longer match. I still need to look for such calls. The manager's signature changes, so I also need to check every other caller of PlugInClosed. A test should create a plugin through a container that is not registered, close it, and check that PlugIn is cleared. A second test should close an old instance after a new one exists and check that the new one stays.